Every dialog in the program sets up its window the same way by hand: title, fixed border, start position, no maximize or minimize, and client size. Several also carry their own label-plus-field row helper. The goal is one consistent dialog layout that all these forms share, so the dialogs stop drifting apart and adding a new dialog takes less repeated setup.

The report template form's constructor sets six window properties in a row: Text to the translated "Szablon raportu", FormBorderStyle to FixedDialog, StartPosition to CenterParent, both MaximizeBox and MinimizeBox to false, and ClientSize to 420×230. The settings, about, password-change, database and settings-selection forms repeat the same block. The password and database forms also each define a private DodajPole that differ only in x offset, width, row step and whether the field is masked.

I'm putting the window setup into one static helper in the GlobalForms namespace. It takes the form, the title, the size and an optional start position that defaults to CenterParent, because SettingsForm uses CenterScreen. DodajPole moves there too, with x, width and row height as parameters. Masking stays a separate UseSystemPasswordChar call in each form so the helper doesn't have to know about passwords. The forms in CommonForms need a using for the namespace. A test should confirm that the title, border style, start position, box flags and size come out the same as before for each form.